The map job tests have no coverage for treasures. A treasure item in the player's bag should be usable from the shop's inventory list. Using it should open a dialog with the treasure's coordinates, and that dialog's go button should move the map to that tile. The trigger tips menu should then show a treasure entry. Its list should include both the new treasure and one that already exists, and a row's go button should move the map to that tile. Without an end-to-end test, breakage in this flow can go unnoticed.

MapJobTests drives a logged-in GameSession through the UI. It taps paths under Chrome and Dialog, waits for labels with WaitFor, and can push server messages with s.Server. Nothing in it covers the treasure path, so I want one fact that follows the whole flow from the bag to the map. First I push a PLAYER_ITEM_LIST containing a single treasure_map_1. Then I open the ShopMenu from TopLeftMenu, switch to togType0, and pick the fourth filter, filterItemTmp(Clone)[3]. I wait until the item's name key appears in itemListView, then tap btnUse on the first row. I'm assuming filter index 3 is the one that lists treasure items. That index needs a check against the filter order, because a wrong index would only surface as a WaitFor timeout.

The TreasureItemDilog should show lbCoord "(250,460)". Tapping buttonGo should then make MapCoordMenu read "X:250 Y:460". Next I tap the TriggerTipsMenu button and wait for icon_button_treasure on unfoldView's third item, itemTemplate(Clone)[2]. Tapping that item opens TreasureListDialog. I wait for the already-present treasure at (240,450), then assert that the same list snapshot also contains (250,460), so both entries are pinned and not just the one I waited on. Finally I tap itemTemplete(Clone)[1]/btnGo and expect the map at "X:240 Y:450". That last step proves the row navigation is not just the previous position left over, since the map is already at 250,460. The (240,450) treasure probably comes from the session's default server state; I should confirm that, not assume it. The row order, with index 1 as the 240,450 entry, also needs a look.

I place "wait 1" steps before taps that follow animated transitions, matching the style of the neighbouring tests. The 60-second wait on the map coordinate allows for camera travel. Both the spelling TreasureItemDilog and the segment itemTemplete have to match the actual object names exactly. No production code changes with this; it is test-only.